Connecting to a drive fails when its XML files are read-only or are held open by another program that allows only reading. The servo parameter file and the servo model list (for example newServoModel.xml and SD400.xml) should still load in that case, since the app only needs to read them.

Each of the three places that deserialize these XML files (servoParasInXML, the ServoParasInXML read later on, and ServoModels) opens a FileStream with only FileMode.Open. That constructor asks for read and write access. So the open fails when the file is read-only. It also fails when another handle has the file open with read-only sharing, because the write request conflicts with that sharing. Nothing here ever writes to the stream, so write access was never needed. Passing FileAccess.Read to each of the three calls fixes it and keeps the rest of the flow the same: CreateSafeReader, Deserialize, then fs.Close(). I could have changed the sharing mode instead, but the real issue is the access we ask for, and File.OpenRead-style access is enough. I'm not yet sure whether other places in the project open these files for writing. That needs a look.

The test should hold both files open with File.OpenRead, which blocks writers, while Drive.Connect runs. It should then check that the status text shows the drive name and that the parameter file loaded.